The main form `frmTopMain` is being reorganized into partial-class files, and its new constructor reaches `ButtonStore` directly rather than through the form instance. This file still goes through `this.ButtonStore` to set the mono button state and to place the RX/TX/PTT buttons. Those references should match how `ButtonStore` is now reached, so the form builds and behaves as before.

Two spots in this file still use `this.ButtonStore`. The first sets `Mono_Button.ACT` on the channel buttons for channels 0 and 1. The second is the PTT placement loop, which gets `RX_Button`, `TX_Button` and `PTT_Button` for each channel before computing `Ptt_Left` and `Ptt_Top`. The new constructor builds `OpeButtons` and `AppToolButtons` with plain `ButtonStore.GetOpeButtons` and `ButtonStore.GetAppToolButtons()` calls. That suggests `ButtonStore` is now probably a static or shared store rather than a member of the form. If so, `this.ButtonStore` would no longer resolve, and these two spots are what still ties the file to the old form.

The fix is to drop the `this.` qualifier and call the same `GetChButtons` and `GetPttButtons` methods with the same channel indexes. Nothing else in these methods changes: the mono flag is still applied to both channels, and the PTT layout math stays as it is. I still need to search the remaining partial files for any other `this.ButtonStore` uses. Any test only needs to confirm that the form builds, that the mono state reaches both channel buttons, and that the PTT buttons land where they did before.